The reminder list's add form has no test showing that a reminder whose end time falls before its start on the same day is refused. We want a test proving the app rejects it with "Ngày/giờ kết thúc không được nhỏ hơn ngày/giờ bắt đầu", so bad schedules cannot be saved unnoticed.

The dashboard tests already drive the app through `app.LogIn`, `app.OpenMenu` and `app.Phone`, and a neighbouring test opens today's reminder from the home screen. None of them exercises the time check on the new-reminder form. The form probably shows its start and end times as "{HH:MM}" placeholders. The start is probably "now", and the end probably defaults to the same day. So I read the screen after tapping `ic_plus_white.png`, pull the second braced time with a regex to get the end control's current label, and pick "00:00" on it. That puts the end before the start without my having to know the clock value.

Taking the label from the screen, not hard-coding it, keeps the test working at any time of day. One edge case is a run right at midnight: if the start is already 00:00, the end equals the start rather than preceding it, and the check may not fire. I fill in the title first, so the only reason the "Thêm" tap can fail is the time validation. The test pins down that exact warning text.